Inserting a sub-template into a Word document misbehaves in two cases. After one insertion fails, later insertions stay stuck in a half-finished state. When the user has text selected, the decision about adding section breaks before and after the insert is wrong. Both should work like a normal insertion.

When a sub-template insertion throws, the catch block logs a trace error and shows the SubTemplateNotInsertable message box. It leaves the inFlatOpenXml field as it is. If the field was set to true before the failure, it stays true for the rest of the session, so every later insertion probably takes the flat OpenXML path or skips state handling. I will reset inFlatOpenXml to false at the top of the catch. That keeps the reset next to the error handling and does not need a finally block. A finally block could clash with a success path that relies on the flag staying set, and I still need to check that path.

In the break-placement method, wasAtStart compares target.Start with the start of the first section's range, and the end-of-document check uses Document.Range().End - 1. If target covers a selection, its start and end can straddle those points, so both checks can go wrong. Collapsing target to wdCollapseStart first makes it a single insertion point. Tests should cover a failed insert followed by a successful one, and an insert over a selection at the document start and at the document end.